In the built scenes, the template item at the head of each shop list (shop, box, cash, week) only gets the sprite under its time-left label. Its window showing what was got and its purchase-confirmation window come out empty: their labels and sprites are missing, the close and confirm buttons are not inside them, and both are open from the start. The item script expects these parts, so buying or collecting a reward from the shop breaks or looks wrong. The windows should be complete and closed until used. Separately, the stars-reward tips should no longer be built inside the stars-reward window.

Right now items() walks each grid, takes its first child's SetTheShopDataInItems component and adds a UISprite to child "0" of the object behind lableOfTimeLast. That is all the template gets. The component also points at getGoodsObjs and sureToPurch, and the controller is already filled the same way with inside() for its own windows, such as enegryObjs and getStarsRewardObjs. The item windows were simply never given their contents, so whatever the script looks up under them is probably missing at runtime.

I'll follow the pattern the controller already uses rather than invent a new one. With the component kept in a local, inside() can list the parts for getGoodsObjs (myGetGoodsSprite, myGetDescription, goosAllGet, goodGet_0 to goodGet_2, myGetDescriptionOfWeek) and for sureToPurch (myGoodsSure, myMoneySure, numDescriptionSure, numPriceSure). The four buttons already sit as direct children of the item: closeTheShowOfGoodsGet, closeTheShowOfWeekRewardsGet, surePurchButton and closeTheSureToPurchse. I'll move each one into its window with into(), pairing it with that window's field name in a small string table so the loop stays short. Then popup() on both windows so they start closed, the same treatment I expect the other dialogs get.

transform.Find on those button names assumes they are direct children of the template. If one is missing, Find returns null and .gameObject throws. That is loud, which is acceptable in a build step, but I should confirm every grid's template has all four. The button moves have to happen before popup(), so the buttons end up inside the window that is closed. The same loop covers all four grids, including week. Week is probably the one that uses the week-rewards close button and the week description. The other grids will still get those parts, which should do no harm.

While here, I'll take starsRewardTips out of the getStarsRewardObjs list. I still need to check where it really belongs, because it probably shouldn't be built inside that window or close with it. A test should build the scene and check three things for each grid's template: both windows hold the named parts, the four buttons are parented under the right window, and both windows are inactive at start.